Under Mono, opening the 3CEB report form misbehaves. Its Load setup runs a second time part-way through, and the auditor Name picker may bind without its display column. The form should open once as a maximised MDI child, and the picker should list auditor names from AuditorInfo.

frm3CEB_Load sets Me.MdiParent = frmMainForm, maximises the form, sets cbo1.SelectedIndex = 0 and later binds CboCAName to the AuditorInformation table. Under Mono, assigning MdiParent fires Load again from inside that assignment. The nested run does the whole setup, and when it returns the outer run does it all again over the top. The simplest guard is to leave Load at once if IsMdiChild is already true. The first entry has no parent yet, so it carries on. The re-entrant call sees the form already a child and returns, so setup happens once. A separate "loaded" flag would also work, but IsMdiChild already says exactly this.

CboCAName gets its DataSource before its DisplayMember. Binding a non-empty table selects a row straight away, so any selection handling runs before the combo knows which column to show. I set DisplayMember to the table's first column first and then the DataSource. The same guard belongs in frm10B, frm10BB, frm6B and frm3CB3CD, and the same DisplayMember-before-DataSource order belongs in frm10B and frm10BB. A test should open the form under Mono and check that Load's body runs once and the combo shows the first auditor's name.